Several identifiers in the menu and paywall scripts are misspelled or vague: the exit button animation's start-scale fields read "intitScale" and "initSCale", the menu's fold coroutine handle is called spacingValsParent, and the touch hint placement uses "hintRekt" and a one-letter offset vector. These names slow down reading, make text search miss them, and invite mistakes. I want the names cleaned up so they are spelled consistently and say what they hold. On-screen behaviour must stay exactly the same: the press and release scaling, the hint position and the flag folding.

PaywallExitButtonAnim keeps four private Vector3 fields with the starting localScale of its layers. In setup it fills them from backgroundLayer, backgroundLayer again (for the red layer), xPartLayerOne and xPartLayerTwo. PressAnim tweens both background layers to the background start scale times scaleValGrow, and each X part to its own start scale times scaleValShrink, all with Ease.OutBack. ReleaseAnim runs the same tweens with From(), so each layer jumps to the pressed size and eases back to its current scale. The logic is fine. The problem is the names: three fields begin with "intit" and one with "initSCale". A search for "initScale" finds none of them, and the inconsistent spelling makes the four look unrelated.

I will give all four fields the initScale_ prefix and update every place that reads or writes them: the assignments in setup, the tweens in PressAnim and ReleaseAnim, and the comment that names the red-layer field. The fields are private and carry no serialization attribute, so Unity probably has no stored data under the old names and no scene or prefab should need attention. The public Image references keep their names, so inspector wiring is untouched. I am renaming only, not extracting a helper or merging the press and release code. A rename is easy to review as behaviour-neutral, and mixing in restructuring would hide that.

One oddity stays as it is. initScale_bgLayerRed is filled from backgroundLayer rather than backgroundLayerRed, and the tweens on the red layer use the background field, so the red field is written but never read. The existing comment records this. Whether the red layer should scale from its own start value is a separate behavioural question and deserves its own look. Tying it to a rename would make the rename harder to trust.

The same tidy-up applies in MenuManager. The coroutine handle spacingValsParent drives the horizontal spacing of the game type buttons between spacingMin and spacingMax, so spacingRoutine says what it is. I update FoldOutParentGateFlags, FoldInParentGateFlags, StopFolding, and the comment at the end of ToFloatValue that explains why StopFolding stops the routine that is already finishing. In the touch hint placement, hintRekt becomes hintRect. The reused vector m becomes offset. It is still reused: first as the half-size shift, width over 800 and minus height over 800, added to the hint position, then as the downward shift of height over 400 added to startPos. The arithmetic does not change, only the names. Other files change in the same pass. Anything outside these scripts that might refer to these names still needs a quick check, though private members and locals should not be reachable from there.

The edge cases are about missed references, not runtime conditions. A field or local left with its old name will fail to compile, so a clean build is the main check. The risk would be a new name colliding with an existing one. I should confirm there is no other offset local in that hint block and no other spacingRoutine member in MenuManager.

Testing should pin down that behaviour is unchanged. For the button, a play-mode test can press and check that after the tween each X part sits at its start scale times scaleValShrink, for example 0.5 times 0.8 giving 0.4. Both background layers should end at the background start scale times scaleValGrow, and release should return every layer to its start scale. For the menu, a test can check that folding out and in ends at spacingMax and spacingMin, and that a 200 by 200 hint moves by (0.25, -0.25, 0) while its start point drops by 0.5.